After one failed interstitial load (for example "No fill"), AdMob interstitials never come back for the rest of the session, because no later call asks for a new load. Explicit load requests should retry, while show requests in the meantime keep falling back to Unity Ads.

Today HandleInterstitialFailedToLoad sets AdbmobLoadFailed to false. The name is misleading, since the flag is really true after a success. LoadAndShowInterstitialAds only calls interstitial.LoadAd when nothing is loaded and that flag is true, so after a failure no call reloads, whatever loadAds says. Only a successful load could reset the flag, and that load is never requested. One option is to reset the flag inside the failure handler, but then every show call would keep firing AdMob requests after a no-fill instead of using Unity Ads. So I will keep the flag and let the load condition also pass when loadAds is true. The flag comment and the handler comment need to say the same thing.

The test should fail a load, then call show and expect "Unity ad shown". Next it should call load, then show, and expect "Interstitial shown", so it covers both the fallback and the recovery.